Several test classes that drive the game through the host each carry their own copy of the same setup and teardown: a temporary data folder, saving and restoring the log sink, and deleting the folder afterwards. They also each copy the steps that reach the first level and draw a level's flows. The copies have already started to drift apart. The tests should share this plumbing so they behave the same way.

Today MissingScreenTests implements IDisposable directly. It builds a folder name under the temp path, captures Debug.Sink, and in Dispose restores the sink and deletes the folder if it exists. It also keeps private copies of PlayFirstLevel and of a loop that drags each decompressed flow. SceneTests and ScreenTests repeat much of this, and they have drifted. SceneTests' PlayFirstLevel asserts that the tutorial popup is the only popup, while this file's copy does not. ScreenTests builds its drag path with ToListPoint where the others use DeCompress. I want one abstract base that owns the folder, the sink capture and a virtual Dispose, with protected PlayFirstLevel and Solve helpers. Each test class then inherits from it and drops its copies. A static helper class is the obvious alternative, but it could not own per-instance state such as the folder and the captured sink.

For this file, the constructor keeps setting the quiet sink and starting the host on the inherited folder. SolveAndClose calls Solve and ignores the screen it returns. PlayFirstLevel now also asserts the tutorial popup here, which tightens these tests. That is the same check SceneTests already makes, so it should hold, but it is worth running them to confirm. ScreenTests has extra cleanup, so it overrides Dispose and calls the base. The folder prefix becomes "drawline-host-" for all classes, which is harmless because each name still carries a fresh GUID. The using directives for System and System.IO in this file probably become unnecessary, but I need to check whether anything else here still uses them.